On the account card, the cheque/note tab lists the account's cheques when you search, but the record count in that pane's header does not reflect its own grid. It appears to be tied to the offers grid instead. After a search, the pane should show the count of its own cheque/note rows, so users can trust the figure.

In the account card, the cheque/note pane renders its header through a GridViewTemplate, and the "grid" parameter passed to it is gridTeklifler, the offers grid. The pane's own rows come from the cheque/note grid, so they load correctly. The header, though, probably takes its record count and related state from whatever grid it is handed. This looks like a copy-paste slip: that tab panel still carries the "teklifler-tab" labelling. The fix is to pass gridCekSenet to the template. I won't restructure the tabs or touch the other panes. The aria-labelledby value also looks inherited and deserves a separate look, but it doesn't affect the count.

The test seeds one account and one cheque record for that account, opens the card's cheque/note pane, and presses Bul. It waits for a single data row, then searches again. The second search gives the header time to refresh from a completed load. The test then asserts that "Kayıt sayısı: 1" appears within that pane. It finds the pane as the last tab pane that has a Bul button.